While queued messages are being sent, the view model reacts only to the batch-level notification. It never learns when each individual queued message goes out, so the screen cannot show per-message progress. The view model should react to every single queued message being sent, and it should stop listening cleanly when it is torn down, just like it does for the other update-service events.

The view model subscribes to a set of docunetUpdateService events in its setup code: NoUpdatesFoundAfterFilter, UpdatesFoundAfterFilter, SendingQueuedMessages, PendingMessageChanged and others. It unsubscribes from the same set in its cleanup code. The service probably also raises a per-message SendingQueuedMessage event, and nothing here is wired to it, so per-message sends pass unnoticed. I add a subscription to SendingQueuedMessage with a handler named DocunetUpdateService_SendingQueuedMessage. I follow the existing naming pattern so it sits next to the batch handler. I keep both events rather than folding the per-message case into the batch handler, because they report different things.

The subscribe and unsubscribe have to be paired. If I leave out the removal in the teardown block, the service keeps a reference to a disposed view model, which leaks it and may run UI updates on a dead instance. The handler method itself still needs a look: it has to exist with the right signature, and if the service raises the event from a background thread it should marshal to the UI thread. A test should check that raising the event invokes the handler, and that it does nothing after teardown.